The scene builder can only set up a level for the prey (the lemur). There is no way to play as the hunter, who steers the turtle through the lanes. The turtle has no collider and no collision handling, so nothing can hit it or sink it. The player's collider is always on, whichever character is in play. The scene also lacks the paid-content object that the game looks for. I want to pick the character for a run, prey by default, and to have hunter levels play and be testable like prey levels. Bought content should stay off unless a test turns it on.

Today the scene builder takes a game mode and a build type from statics, but nothing names the character. The turtle model under TurtleAI gets only a MeshRenderer, so it cannot take hits. The player prefab gets a Collider and Collisions that stay on from the start. The LevelGenerator is built without any character setting, so every level plays as the prey. The new hunter test needs the turtle to move with the presses, take hits until the lives run out, sink below maxDepth and come back in lane 2. None of that can work while the turtle cannot collide.

I add a static Character beside Mode, defaulting to the prey, and copy it onto the generator when the scene is built. The entry program can then take it as an optional fifth argument, the way it already takes the mode, and tests can still set Generator.Character directly before starting a level. I keep it a scene-level static rather than a choice made elsewhere, because Mode already works that way and the program parses its arguments before the scenes are registered.

The turtle model gets a Collider and Collisions. Both characters' colliders must start off, or a prey run would have the turtle catching bullets and a hunter run would have the lemur doing so. I expect PlayerManager.RestartInvoke to turn on the collider of whichever character is played; that still needs a check there, restart included, since the pause menu's restart now goes through GameRestart. I also add a PaidContent object so code that looks for it finds one. I leave its flags at their defaults, meaning nothing is bought.

Tests should pin down these things:
- A prey run behaves as before: the lanes still work and the player is hit as before.
- A hunter run moves the turtle to Lanes[2] on an up press while the lemur stays put.
- The turtle loses every life, sinks below maxDepth, and returns to Lanes[1] with isHunterCollide cleared.

The program output should report the turtle's height, not the player's, when the hunter is chosen. It should also wait 0.1 s before the first press so the restart's delayed reset does not undo that press.